When another form stores category links for a module item after this category-links controller has loaded its table, saving here does not account for them. The same item–category link can be stored twice, or the table can fall out of step with what is stored. Saving should first pick up what has been stored since, so each link exists only once.

Today InitializeDataTable merges the stored rows from moduleItemCategoryItems.LoadByModule(currentModuleID) into currentDataTable through DALManager.TakeInStoredRows, matched only on FIELD_MODULEITEMCATEGORYITEMID. Save hands currentDataTable straight to the DAO and then accepts the changes. That has two gaps. The stored rows are taken in only when the table is initialised, not at save time. And a link added here has no id in common with an equivalent link another form has stored, so an id-only match cannot see that they are the same link. I plan to pass the module id, module item id, category item id and the is-deleted field to TakeInStoredRows as well, so it can probably recognise the same link by what it connects and by whether it is deleted. I also plan to call InitializeDataTable at the start of Save, so the merge happens right before writing.

Whether TakeInStoredRows already accepts these extra fields, and whether it keeps pending added and deleted rows when it replaces currentDataTable, still needs a look. Save depends on both. The other category and keyword link controllers need the same two changes, using their own field names. A test should cover this case: one controller stores a link for an item and category, a second controller adds the same link and saves, and only one stored row remains. A second test should check that a link marked deleted is not brought back by the merge.